Tidy redundant local variables in the avatar UI page. Two handlers copy a parameter or field into a throwaway local before using it, which adds noise and makes the code harder to read. Behaviour must stay exactly the same.

In AvatarUIPage, ONSelectSceneAvatar takes a parameter called obj and immediately assigns it to a local called sceneAvatarData, which is the only name used afterwards. OnImportClick copies the toggleGroup field into tg just to call GetFirstActiveToggle on it. Neither alias adds meaning. I will rename the parameter to sceneAvatarData and drop the copy, and read toggleGroup.GetFirstActiveToggle().name directly. Renaming the parameter instead of keeping obj gives the body a descriptive name with no reassignment. Since C# binds delegates by signature, not parameter name, any subscriber to ONSelectSceneAvatar is probably unaffected, but I'll check.

This is the same alias clean-up I'm doing across other scripts, such as direct returns and passing fields straight to UGUIEventListener.Get. Semantics don't change. The field is read once either way. If GetFirstActiveToggle returns null it still throws, as before. A test only needs to confirm selection and import still show the right names and import page.